In the test plans and runs tree, a test plan's test environment does not reliably list the runs performed in it when no filter is active. Each environment should show exactly its own runs, so users can browse a plan's runs by environment.

The filter code probably reaches test environments and test runs through a common interface, and ITitle seems to be what it expects. TestEnvironment exposes Name and TitleIntelligent but does not implement ITitle. TestRun does not declare it either, although it may already carry a matching member; I still need to check that. So I am making both types implement ITitle, with TestEnvironment's Title simply returning Name. I am not routing TitleIntelligent through it, because that would give the filter a type label instead of an empty name.

In the tests, addRun currently returns nothing. I am changing it to return the run, so a test can call CheckSetEnvironment("Windows") on it and store it again. The new test builds a plan with one run. It takes the plan's single environment and asserts that FilterManager.NoFilter.GetFilteredTestRuns for that environment yields exactly "Monday". That also pins down that setting the environment creates exactly one environment on the plan.